The team logo elements on the team media editing screen always require callers to say whether the logo is shown colored. Most new callers, such as the headless screen tests and other team views, just want the plain logo. Creating one should not force an explicit flag when the default uncolored look is wanted.

Today both TeamLogoLarge and TeamLogoSmall take a container, a DisplayTeam and a mandatory bool colored. Every caller must pass the flag even when it only wants the ordinary logo. New code around the teams screens, including a TeamsTests fixture that builds the team editor, will construct these elements, and repeating false at each site is noise. I could add a second constructor overload without the flag, but that duplicates the setup code, which sets Team and Width. A default parameter value of false keeps one body and stays source-compatible with existing callers that pass the flag explicitly.

Defaulting to false is the uncolored variant. Existing calls behave as before because they still pass their value. A test should check that a logo built without the flag is the uncolored one and that passing true still gives the colored one, for both sizes.